The map-selection handler in SnowfieldMapUI has dead code. Each destination branch, including City, fetches the BeInCommonUse component into a local that nothing ever reads. The City branch also assigns SectionType.CityMap to the section type twice in a row. This clutter makes the branch logic harder to read, costs a needless GetComponent lookup every time a map is entered, and probably triggers unused-variable warnings. The branches should do only what they need to, and entering any map should behave exactly as it does today.

Right now each destination branch in this method follows the same sequence. It sets EnumManger.intance.sectionType, checks StorageInfo.Instance.SynopsisWaiFinc and possibly calls StoryLine's JQWaiFinc(1), then hides UIManger.instance.player. After that it grabs the BeInCommonUse component into a local named beincommonuse, and finally calls Starxian, posguan(Name) and ResThemeFinc(Name). Within these branches, after the fetch, nothing reads beincommonuse. It is a plain local and is never passed anywhere. The City branch also assigns SectionType.CityMap twice, one right after the other.

The fix is to delete the four unused fetches and the duplicate assignment. I'm not tempted to refactor the near-identical branches into a shared helper. That would be a bigger, riskier change, and the goal here is cleanup with no behaviour change. The one thing I need to be sure of is that GetComponent has no side effect the code depends on. It is just a lookup, so dropping it is fine. I also keep one sectionType assignment ahead of Starxian, posguan and jlfinc, because the existing comment says they read it. That ordering must not change.

There is nothing else to update. The locals are scoped to each branch, so no other code can reference them. For verification, entering each map, City included, should still set sectionType correctly before those calls run, trigger the story step when the synopsis index is below 2, hide the player, and apply the right theme. The project should also compile without the unused-variable warnings.